Two problems appear when building the game scene. First, the parts made for the party controller's references, such as the shared inventory's holder, are children of the party object, so a new game or a load that clears the party destroys them along with the heroes. Second, the banner texts (top, alert and ending) never fade, because their fade component is added disabled and unconfigured. Both need to hold across new games and loads.

Right now the scene builder leaves whatever children the PartyController's transform already has in place. Those are the parts made for its references, like the shared inventory's holder. The party manager is probably cleared of children when a new game starts or a save loads, so these parts get wiped and the references break. I'll move every existing child into a "PartyParts" sibling under the party's parent, using the Child helper. Then only the heroes, added later, live under the party. The loop pulls GetChild(0) until childCount reaches zero, which avoids index shifting while reparenting. Passing false to SetParent keeps the local transforms.

For the banners, I add FadeToNothing only when it is missing, as before. The old code added it disabled and gave it no target. Now I'll leave it enabled and set thisText to the banner, fadeSpeed to 1 and turnOffOnFade to true. A test should check that the parts survive a party clear and that each banner fades and then switches off.